A drum that a grenade has already blown up can apparently explode again when a later grenade bursts beside it. The existing test does not cover this. A spent drum should stay inert, and a regression test should guard that behaviour so it cannot quietly come back.

The current test throws a grenade at a drum. It then checks that the grenade deactivates, that the drum's MeshRenderer is disabled, and that the audio source in m_DataArray[0] is playing. It ends there. Nothing checks what happens if the same drum is caught in a second blast. Because the drum object probably stays in the scene with only its renderer off, a second explosion could trigger its burst effects again. I want the test to cover that case.

I extend the same test. I step the engine long enough for the first particle effect to finish and assert m_Particle is no longer playing, so the later check is meaningful. Then I reset the grenade to the same spot, reactivate it, throw it, and step until it has burst. The test should pin down that the grenade deactivates, that the drum's particle stays stopped, and that Engine.Errors stays empty throughout. If the drum does re-trigger today, the fix belongs in the drum's explosion handling, which still needs a look.